Several test classes each build their own throwaway loopback HTTP server to fake a back-office reply. One hand-rolls an HttpListener on a free port. Others accept a raw TCP client or answer a single request. They also repoint the app's Api setting and restore it themselves. This duplication makes the tests hard to keep consistent, and each copy behaves slightly differently. The tests should share one way of putting a scripted reply in front of the app. The shared "Token is disconnected" refusal text should live with it, so every test uses the same wording.

Today WithReply in the order tests looks up a free loopback port with a TcpListener and stops it. It then starts an HttpListener on that address and runs a background loop that writes the given reply to every request. It sets Settings.Api to the listener and restores app.Api in a finally block. The Disconnected constant sits beside it, and other tests reach it as OrderTests.Disconnected. The background task swallows every exception. The listener is disposed when WithReply returns.

Another test file now has a shared Relay type that does this setup. When no endpoint is named, or there is no app behind it, Relay answers every call with a given status and body. Otherwise it forwards calls for other endpoints to app.Api. It records what it receives and points the app back on dispose. It also holds the Disconnected text. So WithReply can shrink to a using block around a Relay built with the app, no endpoint and the reply, returning steps(). The constant moves onto Relay, and the one call site here and the two in the last-orders tests switch to Relay.Disconnected. Keeping WithReply as a thin wrapper means its callers keep their signature.

One behaviour to keep is that every call gets the reply, because the endpoint is null. Restoring the app's address must still happen on dispose, as the old finally did. I still need to check that Relay's Dispose resets Settings.Api to app.Api. The existing assertions should keep pinning this down. Adding under refusal still shows "Not added to Cart": Token is disconnected, and answering OK still lands on PendingOrders or LastOrders. That second check shows the app is talking to the real server again.